The transaction-lookup endpoints in this controller (Get, GetByUserId and GetByClientNsu) fail with an unhandled server error when a caller omits the Norvorio-Payment-Client header. Such a request should be refused with 403 Forbidden, as the sibling payment controllers are being changed to do. Separately, when a downstream status carries several validation errors for the same field, building the 400 response itself crashes instead of reporting the errors. Callers should get a clean 400 that lists every message under its field. Both problems turn ordinary client mistakes into 500s and make them harder to diagnose.

Each of the three GET actions reads the client with `Request.Headers.GetValues("Norvorio-Payment-Client").First()`. `GetValues` throws when the header is absent, and the read happens before the `try` block. So a missing header never reaches the logging or the error mapping inside the action. It escapes as an unhandled exception and becomes a 500. Swapping `First()` for `FirstOrDefault()` would not help, because the throw comes from `GetValues` itself.

I'll use `TryGetValues` and take `FirstOrDefault()` of the values. If that gives null, I return `StatusCode(HttpStatusCode.Forbidden)` before the `try`. I could instead move the read inside the `try` and let the generic catch handle it. That would still produce an error response and would log a missing header as a failure. I could also return BadRequest. I'm choosing Forbidden because the same header read in the other controllers' `GetByClientNsu` is being rewritten to exactly this form, and the three actions here should behave like their siblings. When the header is present, `paymentClient` is set exactly as before. If it carries several values, the first still wins. A header that is present but empty probably gives an empty string rather than null and would pass this check. I'm not changing that case.

The second problem is where `st.Error.ErrorItems` is turned into a `ModelStateDictionary` for `BadRequest`. The loop creates a fresh `ModelState` for every item and calls `modelState.Add(item.ErrorField, ...)`. A second item with the same `ErrorField` makes `Add` throw on the duplicate key, so the response fails instead of returning the errors. I'll reuse the existing entry when the key is already there and assign through the indexer. Each field then gathers all of its descriptions, and items with distinct fields come out as before.

Tests should check three things. First, each of the three actions returns 403 when the header is missing, and makes no repository call. Second, with the header present, results match the current behaviour. Third, a status with two error items on the same field yields a 400 whose model state lists both descriptions under that one key.